Opening a saved model does not work: the Open menu does nothing, and the model's parameters are not saved alongside the drawing or read back when it is loaded. Users need a save followed by an open to restore the full model, or to see a clear failure message.

The open routine creates a new CoolSimDoc and adds it to m_currentPackage before showing the dialog. It never checks that a package exists, so a first open, with no package yet, probably hits a null reference. Later it loads the drawing with DesignSurface1.LoadFromFile and calls RestoreDefaultToAdvPostProPara. It then tests tRetVal to decide whether to show "File failed to load.", but nothing in this block assigns tRetVal first. The check reads whatever value it already held, and the parameter file is never read at all.

I will create the package when it is missing, and assign tRetVal from read2file(Nothing) just before the existing check, so the failure message reflects a real read. The save path also has to write the .dtc next to the model through SaveTheDtc's new target parameter. openMenu_Click has to call the open routine. Scratch setup has to run before files are cleared. I still need to confirm which path read2file uses when it gets Nothing. A test should save a model, reopen it, and check that the parameters match. It should also check that a missing .dtc produces the failure message.